The scoreboard tests leave some behaviour unchecked and expect the wrong text in one place. They should confirm that the weekly best score goes back to zero once the week-complete flow triggers. They should confirm that the friends score text is hidden along with the friends panel. The leaderboard assertions should expect the local player's actual name, so the suite passes and catches real regressions.

The week-complete test waits until AVScoreboards.ShowWeekComplete turns true, then taps through to the weekly reward menu. It never checks that GameData.BestScoreWeekly has been cleared, which is the point of rolling a week over. I want to assert it equals 0 right after the wait and before the tap, so the check pins down the reset itself rather than anything the reward menu does later. In the friends test, the code already checks that FriendsPanel is inactive after the step. But ScoreText could still be visible if it is not parented under that panel. I'll check it with activeInHierarchy rather than activeSelf, because what matters is whether it shows on screen, whatever hides it.

The leaderboard test expects "Player One" for the local entry on both the weekly and all-time boards. The board probably renders the player's name as set up for this test, which is "p1", so I need to confirm where that name comes from before changing the expected strings. The other rows, the ordering, the N0 formatting, the tier labels and the "(you)" suffix stay exactly as they are. Only the name changes, in both board strings, and no production code changes for this.